The video player picks the wrong clip for the screen's orientation. On a landscape window it plays the vertical clip. On a portrait window it plays the horizontal clip. When no clip is assigned, both cases load the vertical Resources file, so the horizontal Resources file is never used. Landscape screens should get the horizontal video and portrait screens the vertical one, each with its own fallback file.

There are two places that decide the clip by comparing Screen.width / Screen.height against 1f. One runs when no videoClip is set yet, and the other is a later block of the same shape. In both, the wider-than-tall branch chooses verticalVideoClip and falls back to verticalVideoFile. The other branch chooses horizontalVideoClip but still falls back to verticalVideoFile. So the assigned fields are crossed, and the fallback is wrong in one branch. The comment above the first block even describes this behaviour as intended. I am not going to flip the comparison to fix it, because "> 1f means landscape" is correct as written and matches the inline comment. The fix is to swap what each branch assigns, so landscape uses horizontalVideoClip or Resources.Load(horizontalVideoFile) and portrait uses verticalVideoClip or verticalVideoFile. I will also rewrite the comment.

Both blocks need the same change, or the orientation will disagree depending on which path runs. A perfectly square window (ratio exactly 1) goes to the portrait branch, as it does now. The two blocks are duplicated logic, and pulling them into a shared helper would be tidier. I'm keeping the edit minimal, though, and a helper could come later. A test should set each clip field and check the selection for width > height, width < height and width == height. It should also leave the fields null and check that the matching Resources path is requested in each case.